When the assistant builds the AWB simulation command line, the scenario, simulation-config and output-folder paths go in exactly as entered. A space in any of them splits that argument, and the tuning executable then gets a broken command. Every path should reach it as one argument.

Right now this method sends only the AWB DLL, bin, JPEG and input-folder paths through TextBoxUserInputVerifier.CheckForSpaces. Scenario, simCfgFile (read from labelSimulationCfgFile.Content) and outputFolder are used raw, and the comment says so. A folder like "My Scenarios" therefore reaches the executable as two tokens. The fix is to wrap those three in CheckForSpaces too, the same helper the other paths already use, so quoting works the same way everywhere. I won't write a second quoting routine. simCfgFile comes from an `as string` cast and may be null, so I need to check how CheckForSpaces handles null or empty input. The multi-image branch probably uses these same variables, so it should pick up the quoting with no change of its own.

The same gap exists in the other command builders: the JPEG simulation debug mode, the project-config generation, and the meta/simCfg arguments of the single-image builder. They all need the same treatment, and their comments should stop claiming that paths go in unquoted. A test should build the command with a spaced scenario, config and output path and assert each one appears quoted as a single argument. It should also check that paths without spaces come out unchanged.